When I open Options from the pause menu during a game and press cancel, I don't return to the pause menu. The menu closes back and play resumes. Cancel should bring back the pause menu with the game still paused, so backing out of settings never unpauses mid-game.

In AllOptionsMenu, once the control mapper is closed (and was not open last frame), cancel is handled by checking CustomSceneManager.currentMapType. When it equals MapType.GameMap, the menu calls menuManager.ShowLastMenu() and then PauseManager.ResumeGame(true). That is exactly the wrong thing in-game, because it unpauses. The old comment says the other branch opens the pause menu. So the two branches look swapped relative to where each behaviour belongs.

I plan to negate the condition to != GameMap and rewrite the comment to match. Outside a game map, cancel returns to the previous menu and resumes. In game, it probably takes the other path back to the pause menu. I prefer that to deleting the ResumeGame call in place, since the other branch already does the right thing for the in-game case. I still need to check that it really reactivates the pause menu and does not touch time.

The test should build a GameMap scene with a TimeManager, an event system, a PlayerUI and an Options menu carrying AllOptionsMenu. It should press Start to pause, show Options, then press MenuCancel. It then asserts that ui.pauseMenu is active and that PauseManager.IsTimePaused is still true.